When a sale is settled partly or wholly through AmazonPay or BharatPe, no bank balance entry is written for it. Card, cheque, bank transfer, GPay, PhonePe and UPI amounts already produce one. Because of this gap, money that lands in the bank through these two wallets never reaches the bank balance records, and reconciliation and balance reports come out short. Any positive AmazonPay or BharatPe amount on a settlement should create the bank entry, the same way the other non-cash modes do.

In the bank balance section, the condition that decides whether to call the BANKBALANCERECORD stored procedure passes when either of two things holds. The first is that getsettmode equals one of six mode names, compared ordinally and case-sensitively. The second is that any of ccredit, cheque, tranamt, gpay, phonepe or upi converts to a double above zero. The amazonpay and bharatpe values appear in neither part, so a settlement paid only through those wallets skips the block and no bank record is written. The fix is to add `Convert.ToDouble(amazonpay) > 0` and `Convert.ToDouble(bharatpe) > 0` to the existing chain of amount checks, and to update the comment above it to match.

I am not adding AmazonPay or BharatPe mode-name equality checks. The amount checks already apply whatever the mode name is, and I don't know the exact name strings these modes use. Since the comparisons are case-sensitive, a guessed name could silently never match. Convert.ToDouble returns zero if the value is null, but throws if it is not a number. The new variables need the same check as the existing ones, to confirm they are always filled with a numeric string before this point. I also need to confirm that the parameters passed to BANKBALANCERECORD carry the wallet amounts, so the entry has the right value and isn't zero.

Tests should cover four settlements: AmazonPay only with a positive amount, BharatPe only, both at zero (which must not create an entry), and a mixed cash-plus-wallet settlement.